Two initialization calculators give wrong results or fail. One reads the wrong option value for its "d" input, so it computes from the wrong element. The area calculator throws when the parameter dictionary has no "D" or "R" entry. It should fall back to the largest face area instead of failing.

In the first calculator, Calculate builds its local d from c.element_q while l and m come from element_c and element_w. The variable name and its neighbours suggest it should read element_d, so every result built on d uses the wrong input. I'll switch it to c.element_d. I should check the rest of that method and any other uses of element_q to make sure nothing actually depends on q there.

In the area calculator, the final step takes D times R divided by 1,000,000 and keeps the larger of that and the largest face area. Indexing dct["D"] and dct["R"] directly throws when either key is missing, which discards an area we already have. Guarding the line with ContainsKey on both keys keeps the existing formula when both are present and otherwise returns the face area. I prefer this over try/catch because it's explicit and cheap. Tests should cover: both keys present (900 and 2100 give 1.89, or the face area if that is larger), a missing key falling back to the face area, and the first calculator reading element_d.